Most of the main form's controls do nothing when used. The chart design combo boxes, the four arrow buttons and the centre reset button, the design tick boxes, the File menu items (New, Open, Save, Save As, Exit), About, the grid's copy/cut/paste/delete menu, the zoom and option menu items, and the chart mouse tooltip are all dead. The chart is also not drawn when the form first appears. Each control should run its existing handler again, once per user action, so the form is usable.

The MainForm partial class has a full set of handler bodies that look finished. OnChartSelectionChanged turns off the overlay menu items and rebuilds the chart. IncrementValues and DecrementValues step the head adjustment of each ticked design by 0.01. ResetValues clears the adjustments of the ticked designs. ConfirmSaveAndNew and ConfirmSaveAndClear prompt before loading or clearing. CopyGridToClipboard and its siblings work on DataGridView1. None of these subs carries a Handles clause, though. Unless something else wires them with AddHandler, nothing ever calls them. That matches the complaint: the buttons, menus and check boxes all stay inert.

The cause is missing event wiring, not wrong logic, so I am leaving the bodies alone and attaching each sub to its control. Each name and body point clearly to one event. The adjust buttons' Click goes to the matching increment, decrement or reset sub. Design2Cbox and Design3Cbox SelectedIndexChanged go to the two chart selection handlers. The three SelectDesign check boxes' CheckedChanged go to SelectModeOne through SelectModeThree. Chart1's Paint, MouseDown, MouseUp and MouseMove go to their subs, DataGridView1's CellClick and ColumnHeaderMouseClick go to theirs, and MyBase.Shown goes to RunStartupTask so BuildChart runs once the form is on screen. OnEmptyHandler has no obvious owner, so it stays unwired. I could also wire everything with AddHandler in the constructor or Load. But Handles keeps each binding next to its handler, which is the usual VB form pattern, and other partial files of the form are getting the same kind of clauses, for example NormalizeFractions on NormalizeGasCompBtn.Click and ApplyPresetSize on ComboBox12.SelectedIndexChanged. Using one style across the form is easier to maintain.

Handles only compiles if each named control is declared WithEvents. I still need to check the designer declarations for every control here, including AboutToolStripMenuItem1, SscRiskAnalysisMenuItem and the long ToolStripMenuItem names. I also have to make sure InitializeComponent, or any other setup code, does not already AddHandler any of these subs. If it does, the handler would run twice per click, and the 0.01 steps would jump by 0.02.

The paired sync handlers need some thought. Clicking StabilityTestBetaToolStripMenuItem runs SyncGridOption, which sets StabTestSpecifiedChkBox.Checked. That raises CheckedChanged, and SyncSecondaryOption writes the same value back to the menu item. Setting a menu item's Checked does not raise Click, and CheckedChanged fires only when the value actually changes, so the loop ends after one round trip. The same holds for the subdivision pair, and for ToggleAutoScaleOptions with OnSourceCheckedChanged in the other file. SelectModeOne through SelectModeThree already check InitialStep = 0, so ApplyModeSelection can set the boxes without re-entering. I should look at whether the design combos raise SelectedIndexChanged while they are filled at load. If they do, BuildChart may run before the form is ready. Shown now triggers a rebuild anyway, but early calls still need checking.

Beyond this file, every other part of MainForm with unwired handlers needs the same treatment: the gas composition normalise button, the efficiency and properties check boxes, the flow unit and operating case combos, the refresh button, ComboBox12 and the antisurge valve menu item. The colour combo data sources and the settings file parser also change in this round, but that is separate work.

A test should show that each control fires its handler exactly once. With design 1 ticked and design 2 unticked, one press of AdjustUpBtn should raise only design 1's head value, by 0.01. The centre button should reset only the ticked designs. Toggling the stability menu item should toggle the check box and leave both in step, and the reverse should also hold. Showing the form should build the chart once. The grid's copy and delete menu items should act on the selected cells.